The backing fields in the protocol message classes under PlayerIOClient.Internal have meaningless two-letter names. identifier230 uses gk through gv, and identifier535 uses ng through nl. Because of this, anyone reading or debugging the serialization code cannot tell what a field holds without tracing how it gets written. We want these fields to carry descriptive names that match their contents, such as value type, string, int, byte array, date time, game id, username or email, and password. We want this done the same way across the related message classes. Public property names and wire behaviour must not change.

Right now identifier230 stores a value's kind and payload in private fields named gk, gl, gm and onward through gv. The public properties identifier231 to identifier238 just return and assign those fields. The types give the meaning away. gk holds an identifier253, which looks like the value-type enum. Then there is one field each for string, int, uint, long, bool, float, double and byte[], a second long that is probably a date-time, and two lists of identifier243 and identifier227, which look like array and object properties. identifier535 follows the same pattern. ng, nh and ni sit behind identifier536 to identifier538. After them come a string list, another string and a list of identifier116. That layout matches the gameId, playerInsightSegments, clientAPI and clientInfo shape of identifier133 and identifier604, so the middle two strings are most likely username-or-email and password.

I will rename only the private fields and leave every public property name alone. Renaming the properties would ripple out to every caller and to the serialization code. Private fields are reachable only inside the class, and these classes are partial. So each rename has to reach every partial part that touches the field. For identifier230, another part still reads gs, gt, gu and gv through their own accessors, and those must become byteArray, dateTime, arrayProperties and objectProperties together with this file. Otherwise the build breaks. The same applies to identifier535's remaining fields nj, nk and nl, so I still need to check wherever those are referenced.

I am choosing names that match the ones already used in sibling messages: gameId, playerInsightSegments, clientAPI, clientInfo. The new names are plain words, and none of them collides with an existing property name. There are no serialization attributes tied to field names that I know of, but I should confirm that nothing reflects over private fields by name. Anything that does would silently break. I will also check the write and size methods in other partial files, since they probably refer to these fields directly.

A test should round-trip an identifier230 and an identifier535 through serialization with each field set to a distinct value. It should confirm that the bytes are the same as before and that every property reads back the value assigned to it. That pins the rename as behaviour-neutral. Compiling the whole assembly also catches any partial part that was missed.